The code that builds hourly heart-rate averages holds each one in a throwaway local before adding it to the list, and it does so in two places. This is clutter. It should add each average straight to the list, with the same averages coming out.

Right now the grouping loop walks the readings and keeps `hour`, `val` and `count` for the current run. It emits a `HeartAverage` when the hour changes, and once more after the loop for the last run. Both places declare a local `heartAverage`, built from `hour` and `val / count`, and then pass it to `heartAverages.Add`. The local is never used again, so it is only noise. In the second spot it also carries the same name inside a nearby scope, which makes the code harder to read.

I'll inline the construction into the `Add` call in both spots. I'm not pulling the emit step into a helper, because the two sites are short and the `count > 0 && val > 0` guard stays next to each of them. Behaviour doesn't change: same guard, same integer or value division, same order of entries. The existing tests for hourly averages should still pass as they are. It's still worth checking that a final run with no hour change afterwards is emitted, and that a date with no readings gives an empty list.